The quest friend tests only cover the regular quest select scene, so the sanctuary's quest select has no coverage at all. Opening the sanctuary should show the end date of the current sanctuary period on its mode select panel and pick the light sanctuary as the selected type. Choosing solo play should go straight to its stage list, with the sanctuary quest type selected and the sanctuary's stage titled. Backing out from there should return to the sanctuary mode select. We want a test that pins this flow down so regressions in the sanctuary path are caught.

Today the test class has one way to open a scene: OpenTypes. It seeds the quest friend data with two decks and sets the action point, max action point and free diamonds on the user info. Then it builds a JunkManager and an inactive QuestSelectScene object carrying a QuestSelectManager. It hides every panel except the mode select, hands in the area and helper prefabs, activates the scene, steps the player, and clicks solo play through to the type select. All of that is tied to the plain QuestSelectManager, so I can't reach the sanctuary scene without copying the whole setup.

The sanctuary manager, SanctuaryQuestSelectManager, is probably a subclass of QuestSelectManager, since it exposes the same panels plus SelectedSanctuaryType. So I'll pull the scene building out of OpenTypes into a generic helper constrained to QuestSelectManager. It adds a component of type T, hides the panels, wires the prefabs and returns the manager. OpenTypes keeps its data seeding and its clicks and just calls the helper with QuestSelectManager, so the existing tests behave as before. I considered a second, separate builder for the sanctuary instead. That would duplicate the panel list, and the two copies would drift whenever a panel is added.

The sanctuary needs wiring that the regular scene doesn't. Its QuestModeSelect has to be a SanctuaryQuestModeSelectController sitting on its own panel with a CanvasGroup. The EventQuestSelect also needs a stage prefab carrying an EventQuestSelectPrefabController. All of this has to happen while the scene is still inactive, before Awake/Start run, so the helper takes an optional prepare callback. It invokes the callback just before SetActive(true). A callback keeps the helper ignorant of sanctuary specifics. The stage prefab is loaded from Resources at "Prefabs/QuestSelect/EventStagePrefab" and gets the controller added at runtime. That mutates the loaded asset, which is probably acceptable in tests, but I should check that no other test expects that prefab to stay unmodified.

For the test itself, I'll seed the default friend data and build the sanctuary scene. Then I wait until the mode's EndDateText is non-empty and assert it reads "04/05 18:30まで". The expected end date depends on the fixture data behind BeginOnQuestFriendData, which I need to confirm holds a light sanctuary ending at that time. SelectedSanctuaryType should be 光の聖域.

Next I click SoloPlay and wait for the event stage list to have exactly one entry. I assert SelectedQuestType is 聖域 and that the entry's Title reads "光の聖域". That shows the sanctuary skips the type and area selects and lists its stages directly.

The back path also needs pinning. I wait until the mode select is hidden, call BackButtonAction on EventQuestSelect, and wait for the mode select to reappear with the stage list gone. Each wait uses RunUntil with the same bound of 10 the other tests use, with distinct messages so a failure says which step stalled.